The partial declarations of the generic SheetSpoolPanel each name the type parameter differently: T in one file, TItem in another, TSpoolData in a third. That makes the class hard to read and search across files. All parts should share one descriptive name that says the parameter is the spool row type.

In this file the class is declared with the type parameter T, constrained to SpoolSheetBase with new(). Both package-creation paths pull the selected rows from ItemsView through EditorEventBinder.GetSelectedRows<T>. The other partial files declare the same class as TItem and TSpoolData. C# accepts this only while the names and order match across all parts, and the constraints match wherever a part states them. With three names in use, a reader moving between files cannot tell at a glance that they are the same parameter. I'm choosing TSpool because it fits the domain: the parameter is always a spool sheet row.

The new partial holding the designer code is already written against TSpool, so every existing part has to move to that name together. Otherwise the build breaks on mismatched partial declarations. Here that means the class header and both GetSelectedRows calls. The constraints stay the same, so behaviour does not change. It is still worth rebuilding and grepping for stray T, TItem or TSpoolData references in these partials. No new test is needed beyond the build succeeding.